When a saved model holds a C# code transformation, loading it goes wrong after that element: the elements that follow it are skipped or misread. Loading should read this element fully and leave the rest of the document intact. Separately, disposing the transformation should also clear its data-space value.

ReadXml calls ReadToDescendant("Code") and reads its content with ReadElementContentAsString. That leaves the reader inside the wrapper element, at trailing whitespace or at the wrapper's end tag. The IXmlSerializable contract says ReadXml must consume everything from the wrapper's start tag through its end tag. Because the end tag is never consumed, the serializer probably resumes in the wrong place. I record the wrapper depth after MoveToContent. Then I read forward until the depth returns to the wrapper's level, and one more Read consumes the end tag. I don't use ReadEndElement, because it would throw on unexpected child nodes. The depth loop copes with those, and with a wrapper that has no Code child. For an empty wrapper, ReadToDescendant returns false without moving, so the final Read just steps past it.

In Dispose, I set _dataSpace.Value to null before disposing _subscribers. That probably lets subscribers see the reset and drops the reference to the data space; whether anything depends on that order still needs a look. Tests should round-trip the element inside a container with a sibling after it and check that the sibling loads correctly. They should also cover an empty wrapper and a wrapper with extra unknown children.